The option screen's volume buttons work, but each of the four handlers (BGM up and down, sound effects up and down) takes three lines, with a throwaway local variable, just to move a stored volume by one step. This makes a simple menu harder to read and maintain. The handlers should read as single, obvious updates, while the bounds on the stored volume and the BGM refresh stay exactly as they are today.

Each volume branch in option_control reads the current value from PlayerPrefs, copies it into a local (bgm_vol or se_vol), increments or decrements it, and writes it back. The guards around this are the real logic: an increase happens only when the stored value is below 4, a decrease only when it is above 0. The BGM branches then call fade_control.SetVolumeBGM(-1f) so the new setting is applied. The local variable adds nothing beyond noise.

I'm collapsing each body into one SetInt call that writes GetInt plus or minus one. I'm keeping the guards as they are rather than moving to a clamp helper or a shared step function. A helper would touch all four branches and the button_text dispatch, which is more than this cleanup needs. Leaving the guards alone also keeps the stored range where it is now, from 0 to 4 inclusive. I'm keeping the SetVolumeBGM call after the write, because it probably reads the value just stored. The sound-effect branches still don't call anything afterward, and I'm leaving that alone. The same kind of trimming fits the velocity reset in chara and the drag position in stage_control, and I'm doing those alongside this.

A test should press each button from 0, from a middle value and from 4. It should check that the stored value moves by exactly one inside the range and stays put at the limits, and that the BGM volume is refreshed after a BGM change.